The timer window has several small bugs that all need fixing. A loaded background image leaves its file locked for as long as the program runs. The English timestamp shows local time labelled as GMT. Picking "play music" as the alarm action ticks the menu item but does not change the action that runs. Setting a countdown of zero seconds leaves an already running timer going, so a later tick can still fire the alarm. Each of these should behave the way the UI suggests.

The background image is loaded with Image.FromFile and passed straight into a new Bitmap scaled to display.Size. The source image is never disposed, so GDI+ keeps its file open. A using block around the source is enough, because the scaled Bitmap copies the pixels. The OutOfMemoryException handler still covers a file that is not a valid image. The related settings code builds fonts only to copy them into XmlFont, and those fonts get the same using treatment.

The English timestamp uses ToString("R"), which writes the value as-is and appends "GMT" without converting it. If timeStamp holds local time, the label is wrong by the UTC offset, so I call ToUniversalTime() first. If timeStamp is ever already UTC, this conversion leaves it alone, but I still need to check how UpdateTimeStamp fills it. In the alarm-action handler, the else branch sets menuItem_PlayMusic.Checked twice and never sets alarmOnAction. One of those assignments is obviously meant to be alarmOnAction = AlarmOn.PlayMusic, matching what the other branch probably does.

When the countdown is set to zero, the code only skips timer.Start(). A timer that is already running keeps ticking with countdownSeconds at 0, which probably triggers the alarm. The comment already says zero means "not started", so I stop the timer and check menuItem_StopCountdown to match, mirroring the non-zero path. The display text stays as it is. Tests should check four things: the image file can be deleted after loading; the timestamp text equals the UTC "R" format; choosing play music changes alarmOnAction; and a running timer set to zero stops with no alarm.